The reserve detail screen no longer builds now that a reserve's state is held as a plain integer and the old French-named state values (Corrigee, Cloturee) are gone from the state enum. Two behaviours depend on them: deciding whether a "next" reserve can be created, and deciding whether follow-on defects must be refreshed after a save. Both must keep working as before: no next reserve from a corrected or closed reserve, and a refresh only when a save moves a reserve into or out of the corrected/closed group.

Today `CanCreateNext` returns true only when `_reserve.State` is neither `ReserveState.Corrigee` nor `ReserveState.Cloturee` and the screen is editable. The save path computes `stateToCorrectedOrAborted` and `stateFromCorrectedOrAborted` from those same two values on `DescriptionVM.OriginalModel` and `DescriptionVM.Model`, and ORs them into `mustRefreshNextDefects`. Elsewhere `State` is now compared as `State == (int)ReserveState.Raised` or `(int)ReserveState.Corrected`, and the state-history helpers use `Corrected` and `Validated`. So `State` is an int, and `Corrigee` and `Cloturee` are presumably no longer enum members. That is why these comparisons fail.

I could cast the enum the way the edition view model does, but I'm not sure the enum still has a member for the closed/aborted state. Mixing a cast for one value with something else for the other would be fragile. Instead I use `ReserveModelBase.STATE_LIVRE` and `ReserveModelBase.STATE_CLOS`, the model-level integer constants, for both checks, so every state test in this file uses one source. I still need to confirm that `STATE_LIVRE` has the same value as the corrected state the edition screen sets, because the name doesn't say so directly. If the values differ, `CanCreateNext` and the refresh decision would drift from what `CorrectAsync` actually writes.

The logic itself stays as it is. A move between corrected and closed is inside the group, so it sets neither flag and causes no refresh, which matches the comment above it. Tests should check that `CanCreateNext` is false for both states and true for a raised reserve that is editable. They should also cover save transitions: raised to corrected triggers a refresh, closed to raised triggers one, and corrected to closed does not.